In the headless phone platform used by the console program and the tests, `Find` can only return the first element that matches a key. When a page shows the same thing more than once, such as one button per row of a list, a test has no way to reach the second or third one. Menu and toolbar items also cannot be found by the name of the command they are bound to, although buttons can. Tests should be able to write "Name #2" to get the second match in show order, and should be able to find a MenuItem by its command name.

Today `Find` flattens `Tree()` into a list and makes two passes. The first pass takes the first element whose AutomationId, StyleId, command name from `CommandOf`, or InputView placeholder equals the key. If nothing matches, the second pass takes the first non-page element whose `TextOf` equals the key, ignoring case. Both passes return only the first hit, so repeated controls are out of reach. Separately, `CommandOf` checks for a Command on Button, ImageButton, RefreshView and ToogleImageButton, but not on MenuItem. Adding `(e as MenuItem)?.Command` to that chain lets the existing property scan on the BindingContext name a menu item's command. I still need to check whether `Tree()` yields MenuItems at all, for example toolbar items. If it does not, the new branch will never be reached through `Find`.

For the index, I parse a trailing " #N" from the key with a regex, which needs a using for System.Text.RegularExpressions, and I default to 1. I then build both candidate lists in full instead of stopping at the first hit. When nth is 1, I concatenate byName before byText and skip nothing. That keeps the old priority, where a name match wins over a text match even if the text match comes earlier in the tree, so existing plain keys behave as before. When nth is greater than 1, I cannot keep the two lists end to end, because "#2" should mean the second one on screen. So I filter `all` down to elements that are in either list, which keeps tree order and also removes duplicates. I considered always using tree order, but that would quietly change which element some current keys resolve to.

There are edge cases. A real name or label that ends in " #" plus digits will now be read as an index, and that is an accepted cost of the syntax. "X #0" makes Skip take -1, which acts as no skip, so it probably returns the first match in tree order and not an error. A digit string too long for an int would make `int.Parse` throw. When the index is past the last match, `Find` returns null, and `Find<T>` turns that into its existing "no T" exception. That exception message shows the key with the index still in it, because `key` is reassigned only inside `Find`, not in `Find<T>`.

Tests should check several things. "X #2" must return the second matching element in show order. A plain key must keep the name-before-text priority, and "X #1" must resolve the same way. An index that is out of range must give null from `Find` and an exception from `Find<T>`. A MenuItem must resolve by its command's property name once the tree yields it. I am also updating the doc comment on `Find` to describe the "#N" form.